Two accident report pages, the yearly accident category chart (Niandushiguleibiefenxitu.aspx) and the accident nature chart (SGsort.aspx), have no automated checks. Nothing confirms that the figures they draw for a chosen year match the accident records in the database, or that switching chart style still works. The region charts already have such checks. These two should be covered the same way, so that a broken query or chart script is caught before users see wrong numbers.

The existing tests in this class open a report page with Browser, pick up the series from the rendered chart script with the List helper, and compare one entry against a direct SQL count through Count. I want the two accident pages checked in the same style. For the category page, I load it, post btnSelect with drpYear set to 2025, and read the categories and data arrays. I then check that the value under "食物中毒" equals the count of accident_info rows with accident_type 3001 in that year. The data array on this page probably renders as "data: [" with a space, unlike the region page, so the pattern has to match that. The page also has a drpXZ selector for chart style. Posting 2 should give a 'pie' chart and posting 4 a 'line' chart, so I assert on those strings too.

The nature page draws a pie whose slices are name and percentage pairs. I take the first slice, which gives me a name and a number. I look that name up through data_map to count its accidents, compute the percentage and round it to one decimal, then compare. I parse the page's number with InvariantCulture so the decimal point is read the same way on any machine.

I need to confirm the denominator against the page's own query. The numerator is limited to the year but the total I divide by is not, and the test should reproduce exactly what the page computes.

Only this test file changes. Regex and CultureInfo need their using directives if they are not already there.